When the chamber sends no reply, polling the device under Mono hangs instead of going on to the length and CRC checks. A read of zero bytes blocks while it waits for data that never comes. A missing reply should be handled as a failed read, not a stall, so the app and its tests keep running.

Both polling paths send a request, sleep, then take serialPort1.BytesToRead as the count and call serialPort1.Read with it. Those paths are the block that computes rec_size and the idx_3 path that computes recv_size. When nothing has arrived, the count is 0. On .NET that read returns at once. Mono's Read waits for at least one byte even for a count of 0, so the thread blocks and the expected-size and CRC checks never run. The fix is to skip the Read when the count is 0. ReceiveData then keeps whatever it held, and the existing rev_should_size and CRC logic should reject it. I still need to confirm that stale bytes can't pass that check.

I could set a ReadTimeout instead. That would change behaviour for real short replies and needs a timeout exception handled. The guard is smaller. The overflow past 50 bytes noted in the comment is a separate problem. A test should keep the simulator silent and assert that the poll returns promptly and reports failure rather than hanging.